In the RPG mode the hero cannot take anything off the board. Stepping onto a loot cell should put equipment in the inventory, drink a potion, read a scroll, hurt the hero on a trap, pay out gold, or open the panel of the NPC standing there. NPC rewards such as gold, piety, life, mana, an item, a potion or a scroll, and the monster that one NPC calls up, also need to happen. Without this the RPG dungeon has no loot, no traps, no NPC rewards and no summoned fights, so it cannot be played through.

The RPG game manager already has cell reading through testValues (which fills values with the cell's code and id), the board arrays objectsLayer and LevelData.dataObjectsLayer, the pathfinding world, the listItems and listMonsters collections, and helpers such as DrinkPotion, ReadScroll, HealPlayer, FillUpNpc1 to FillUpNpc5 and movePosition. What is missing is the step that acts when the hero enters an item cell, the step that hands out an NPC reward, and the one that places a summoned monster. The rest of the class probably expects all three, so I am adding them to this partial class next to the code that uses the same fields.

For stepping onto a cell, I first clear the "path" markers and read the cell. Codes 28 to 32 are NPCs. For these I store npcx and npcy, because the reward and summon steps later work on that cell, then open the matching FillUpNpc panel and return. The NPC stays on the board. For every other code the cell empties: I take the GameObject out of objectsLayer, drop any listItems entry at that position (walking the list backwards so RemoveAt doesn't skip entries), write "0-0-0-1" into the data layer and unmark the cell in the world so the pathfinder sees it as free.

Then each kind acts. Code 24 plays PickItem, adds "24-id" to the inventory loots, and adds the item's rarity to the attack equip bonus for type 1 or to the defence equip bonus for type 2. Code 25 marks the potion known and drinks it. Code 26 marks the scroll known and reads it. Code 9 is a trap that calls ModifLife with the negative zone damage from LevelData.DamageTraps. Any other code is gold, worth 5 times (code + 1). Afterwards I destroy the picked object, move the hero and refresh the stats. The known arrays are indexed with id − 1, so potion and scroll ids must start at 1. A 0 there would throw, and I need to check how the ids are generated. ModifLife also needs a look: I need to confirm this class defines a two-argument version and whether it expects the life to be changed already.

The reward string has the form "KIND-n" and is split on chArray. GOLD and PIETY add n and show their bonus icon. LIFE heals. MANA adds n but stops at PLAYER_MANAMAX. POTION and SCROLL reuse the drink and read paths. EMPTY-0 and any unknown kind match no case and do nothing. ITEM drops real equipment on the NPC cell instead of adding it to the inventory. It writes "ITEM-24-n-0", loads the zone's drop prefab from the item's type, rarity and id, registers it in listItems, marks the cell, and schedules ReplaceReward one second later. The hero then picks the item up through the same step as any other loot.

For the summon, I match the first part of the name against the first six MobType names. An unknown name falls back to type 0, and the material part is ignored for now. The rank comes from LevelData.rapportLevel[level]. The prefab index type*3 + rank is clamped to 1–18 so that slot 0, which is used as the health bar prefab, is never spawned as a mob. The monster gets the name mob_x_y, a "MOB-type-level-0" data entry, its objectsLayer slot and a Monster record with an inactive bar. The cell is marked blocked and the Roar sound plays.

Tests should check that NPC cells stay untouched, that a picked cell ends as "0-0-0-1" with no listItems entry left, that the gold amount is right, that the equip bonus changes only for types 1 and 2, that mana is capped, that an ITEM reward leaves a pick-up-able item, and that a summoned mob occupies and blocks the NPC cell.